When a coin image's start and target share the same x coordinate, its movement math divides by zero. The position becomes NaN and the coin never reaches its target. A vertical move like this should just take the coin straight to the target with no arc. The same should hold for the falling-image behaviour.

In MoveCoinImage, each frame steps nextX toward mTargetPos.x with Mathf.MoveTowards. It then derives baseY by lerping between the start and target y using (nextX - x0) / dist. The arc is a parabola divided by -0.25 * dist * dist. When dist is zero, both of these divide by zero. nextX - x0 is then also zero, so the lerp fraction is 0/0. That gives NaN, and the NaN spreads into mNextPos and into the rotation from LookAt2D.

I'll special-case dist == 0 inline. The lerp fraction becomes 1, so baseY is the target y, and arc becomes 0. That keeps the existing formula untouched for every normal case. The alternative of nudging dist by an epsilon would give a huge, meaningless arc. This fix means a vertical move jumps to the target y in one step rather than easing, which I accept as "straight to the target". FallImage uses the same parabola and needs the identical guard. A test should add a FallImage whose target x equals its current x, run a couple of frames, and check that the position equals the target y with z unchanged.